Two things go wrong around leaving and resuming a level. Clicking Menu from the pause screen plays a stray ButtonClick before the menu swipe, although the player clicked only once. And after a crash mid-level, Continue brings back the level without the lines already drawn. Leaving should sound once, and a crash should not lose progress.

Today GameUI.HideHint always plays ButtonClick, even when called with levelEnd set. Leaving a level from Pause probably hides the hint that way, so the Menu click gives ButtonClick then MenuSwipe. I'll play the click only when the player closes the hint, so a level end hides it silently. The existing expectation for "click Menu" should become MenuSwipe followed by window: Main. While in GameUI, I'll also unsubscribe OnThemeChanged in OnDestroy, since a destroyed GameUI should not keep reacting to theme changes.

For the crash, the lines probably reach PlayerPrefs only on the normal way out through Pause and Menu. They need saving as each line is drawn, and that save code still needs a look. To test it, Player needs a way to kill the process right after it has taken up the last command, without closing stdin. So Run and Crash share one Start helper. The test draws A-B and A-C, crashes, then runs Continue and expects "view: lines [A-B A-C]".